In the trigger wait loop of the differential skew test, the counter that counts polls of ":TER?" is named `testmode`. That name suggests a test-mode setting, not a retry count, which misleads anyone reading or tuning the timeout. Please give it a name that says what it counts.

After arming the scope with ":DIG", the method loops while ":TER?" returns "+0". Each pass adds one to a local counter, sleeps 1500 ms, and throws TriggerNotFoundException when the counter reaches 10. The counter is called `testmode`, which reads like a mode flag. A maintainer could take it for configuration state, or fail to see that it sets how long the code waits. The comment above the loop already explains the polling, so the only real problem is the identifier. I'm renaming it `triggerPollCount` so it says that it counts trigger polls.

This is a rename of one local variable across its declaration, the increment and the equality check. The limit of 10, the sleep, the query and the exception message all stay exactly as they are. Because the variable is local to this block, nothing else in the project should need changing, though I'll check that no other reference uses the old name. No new test is needed beyond making sure the existing behaviour still holds: it throws after the tenth failed poll.